The handlers for the remote's value, minimum, maximum and decimal-places boxes use local names like value, value1 and value2 that say nothing about what they hold. In the value, minimum and maximum handlers the only scaled number is called value2, which suggests a first one that does not exist. In the decimal-places handlers, value and value1 hide which is the ShowPlace count and which is the SetPlace count, even though the byte order matters. The goal is descriptive local names, so these handlers can be read and checked at a glance. What gets sent to the device must stay exactly the same.

Each box on this page has two commit paths, one for Return and one for leaving the box, and both run the same few lines. For the value, minimum and maximum boxes, those lines parse the text as a double, multiply by 100, round through Convert.ToInt64 into a long called value2, and pass it to SetValue with remote0, minremote0 or maxremote0. The decimal-places handlers read Tb_Rem0_ShowPlace into a short called value and Tb_Rem0_SetPlace into a short called value1. They combine these as Convert.ToInt16(value1 << 8) + Convert.ToInt16(value) into a long value2 and write that to decplaces3. Every path then stores the committed text in lastvalue.

Nothing is broken. The names are the issue. value2 in a handler with only one computed number makes a reader look for a value or value1 that never appears. In the decimal-places handlers, the naming hides the layout a reader has to check: SetPlace goes in the high byte and ShowPlace in the low byte. With value and value1, spotting a swapped shift means keeping the declarations in your head. With showPlaces and setPlaces, the shift line can be checked against the comment on its own. So the single scaled number becomes value, the two counts become showPlaces and setPlaces, and the packed register word becomes places.

The code does suggest a bigger cleanup. The parse-scale-send sequence repeats almost word for word in the KeyDown and Leave paths of each box, and a shared helper would remove that. I am leaving it for now so the change stays a pure rename that can be verified by reading. A helper would also touch where Monitor.Enter and Monitor.Exit and the lastvalue update happen, and that deserves its own review. For the same reason I am leaving the existing comment alone, the one noting that Return followed by a focus change sends the value twice. It describes current behaviour, and this change does not alter it.

One real risk is a name collision. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method, so before renaming value2 to value I need to confirm that none of these handlers already has a parameter or local named value. I also need to check for showPlaces, setPlaces and places. The compiler will catch any clash, but I want to know it is clean before relying on that. The renames must also cover both commit paths of each box. The ShowPlace KeyDown and Leave handlers build the same word, and leaving one on the old names would bring back the inconsistency I am removing. The casts, the shift, the Convert calls and the catch paths stay exactly as they are.

The same sweep applies elsewhere in the project in the same style. The SSR on-time handlers scale text by 10 into a double called num1 and become onTime. The sensor-check message boxes use buttons1, result1 and buttons2, result2, which become a uniform buttons and result. Each of those sits in its own block alongside a string text and caption, so the unified names should not collide, but I will let the build confirm it.

Since no behaviour should change, tests should pin the encoded outputs rather than the names, so any accidental edit to the arithmetic fails loudly. The value, minimum and maximum boxes should send 12.34 as 1234, -5.5 as -550, 20.5 as 2050 and 25 as 2500. The decimal-places path should send 258 for SetPlace 1 with ShowPlace 2, and 512 for SetPlace 2 with ShowPlace 0, from both the Return and Leave routes. A non-numeric entry should still land in the catch and leave lastvalue as it was.